The simple name `IModalHandle` in our modal view models, including the import-poll one and its children, should keep meaning the Settings modal handle. Another same-named type is probably becoming visible through these files' imports, which makes the name ambiguous or resolve to the wrong interface. Modal closing must keep working unchanged.

Right now `ImportPollViewModel` declares its `modalHandle` field and `ModalHandle` property with the bare `IModalHandle`, relying on the using directives to resolve it to the Settings interface. The setter forwards the handle to both child view models so either can close the shared modal. If more than one `IModalHandle` is in scope, the compiler either flags the name as ambiguous or binds to the wrong type. Then the `IModalViewModel` member no longer matches.

I will spell out `Nornetix.Core.Presentation.Settings.IModalHandle` at each declaration. I could rename one of the interfaces or add a using alias instead, but a rename would spread well beyond these files. Full qualification changes no behaviour and is easy to check. The same edit has to go into every modal view model that declares the handle, including `ImportPollsFromCaseSeriesViewModel` and the Evalmaster `Handle` property. A build is the real test, and I still need to check that `IModalViewModel` itself names the Settings type.